The fov-rescaling code in StrawberryCamera uses cryptic local names such as w2w, tanO2, r2r and tanO2_prime. These are hard to read, and a trailing comment is needed just to explain one of them. Rename the locals so the math reads plainly at a glance. The camera's behaviour must stay exactly the same, because this is purely a readability cleanup.

The method computes the viewport aspect from camera.pixelWidth over camera.pixelHeight. If that differs from 2:3 by more than 1e-3, it takes the tangent of half of baseFov and scales it by (2/3) divided by the aspect. It then sets camera.fieldOfView to twice the arctangent, converted back to degrees. The math is correct. The names are the problem: w2w needs a trailing "// aspect" comment, and tanO2 and tanO2_prime are unclear shorthand for the half-angle tangent and its rescaled value.

I'll rename them to aspect, tanHalfFov, ratio and newTanHalfFov and drop the now-redundant aspect comment. Every expression, constant and the threshold stay as they are. The locals live only inside this method, so nothing else needs to change. I'm only renaming, not reorganising the code, so a check could confirm that fieldOfView is untouched at exactly 2:3. It could also confirm that a wider aspect yields the same fov value as before.